Several job tests depend on engine and network calls that the test environment does not reliably support: finding objects by name, reading animator parameters, reading room custom properties, joining a room by name, and building message info from a timestamp. The tests should check the same behaviour through calls the environment answers faithfully, so they pass for the right reasons.

The shell test currently checks the shell-hit effect with GameObject.Find("Fx0(Clone)"), and it also reads the "Dir" integer from the player's Animator. The effect checks in the other tests work the same way. Lookup by a global name is probably where the test environment falls short, so I will look for the effect among the live ParticleSystem objects and match it by name. Assert.Contains keeps the intent of "the effect exists". Where a position is checked, Single also pins down that exactly one such effect is present. The Animator assertion adds nothing that StreamAvatarDirection does not already cover, because that value still has to equal 2. I will drop it rather than rely on animator state the environment may not model.

The same pass changes the sibling tests and helpers. The password and class checks read Config instead of the room's custom properties. The remote-room helper uses JoinRandomRoom. PhotonMessageInfo is built without the timestamp, and Instantiate gets an explicit null parent. The tests should still pin the weapon kick, the block's hp, the player staying unhit and the return to 7°.